The test suite builds a playable level in several unrelated ways. The tile tests borrow a scene builder from the level-run tests through a static import, keep their own 6×4 node list typed out by hand, and wrap it in a private helper. Other test classes carry their own rigs. This makes the tests harder to read and keeps them tied to one another. The tile tests should start a level the same way the rest of the suite does. Cost-payment checks that have nothing to do with tiles should not sit inside a tile test.

Today the tile tests pull in `LevelRunTests` with `using static` so they can reach `BuildScene`. A private `Level` helper calls `BuildScene(Group, 2, items, 1, startItems)` and then runs the engine with `Engine.RunUntil(() => !GameManager.GameOver, 20)`. `Group` is a hand-written string of twenty-four coordinates, "0,0" through "5,3", which is a six-by-four grid. Every test here opens with some form of `Level(...)`: no arguments, an item pool, or an item pool plus starting items.

The static import couples one test class to another's internals. If the level-run tests change how they build a scene, the tile tests break for no reason of their own. Combat tests have their own scaffolding too (a `World` class, which the item tests borrow), and another file carries a `LevelRig`. The suite is moving to one shared way of starting a level on the `GameTest` base, with `Play` to build and start a scene and `Nodes` to describe a rectangular grid. The tile tests should use those directly and drop the import, the literal and the wrapper.

I could keep `Level` as a thin shim over `Play`, but it would only rename the shared call and hide the arguments. Calling `Play(Wide, ...)` at each site is just as short and reads the same as the item tests, which call `Play(Group, 2, null, ...)`. I'll keep one static field, `Wide = Nodes(6, 4)`, so the grid is built once and named by its shape instead of spelled out. The `2` stays in the calls that pass items, mirroring the second argument that `BuildScene` took. The zero-argument case becomes `Play(Wide)`, which I expect to default the same way `Level()` did. I need to confirm that `Play` still waits for the level to be running before returning, as the old `RunUntil` did. Otherwise the tests would poke a level that hasn't finished starting.

The last test also mixes in checks on `Cost` alone: affordability only as a whole, exact payment, `GetNumberOfCosts`, and `SetValue` for crystal and stone reading back 0 and 3. None of that needs a level or a tile. I'll take those lines out and rename the test to `PickaxesWearAndBreakAndItemTilesSwap`, so its name says what it covers. Those assertions shouldn't simply vanish. They probably belong in a plain unit test next to other cost behaviour, and I need to check where that lives or add it there.

Edge cases: the node order from `Nodes(6, 4)` has to match what the tests rely on. If the player start, tile placement or neighbour lookup depends on the order of the grid string, a different enumeration could shift where tiles land. I'll compare it against the old literal, which ran row by row, x from 0 to 5 within each y. Starting items passed through `Play`'s params must still reach the player as before, because the item-swap and handover tests read the held shield or weapon right away.

For verification, every tile test should pass unchanged apart from the construction line. That pins down that `Play(Wide, ...)` gives the same level the old helper gave: the same gathered wood, ore and health, shop trades, item upgrades and pickaxe wear. The moved cost checks should pass wherever they end up. Building the suite confirms that nothing else still depends on the static import from `LevelRunTests`.